The helper that launches ImageAlign and waits for its processes uses names that mislead readers. The process object that starts the launcher is named as if it were an image-alignment socket. The boolean that keeps the short one-second wait from restarting is called only "v2". Both should get names that say what they are, with no change in behaviour, so the waiting logic is easier to follow and maintain.

The code builds a Process from psi, starts it and disposes it right away. The variable is named imageAlignSocket, but it is only the launcher. No socket is involved, and the processes the code cares about are found later with GetProcessesByName("ImageAlign"). The polling loop then waits up to timeout_seconds for two ImageAlign processes. When it first sees exactly one, it cuts the timeout to 1, restarts the stopwatch and sets v2 so this happens only once. The comment has to explain what v2 means because the name tells you nothing. I'll rename the process to launcherProcess and the flag to secondInstanceWaitStarted, which is what it records: the one-second window for a second instance has begun.

I'll also reword the comment so it no longer depends on the old name, while keeping its point that without the guard a single instance would keep resetting the timer. This is purely a rename inside the method. Conditions, timeouts, the stopwatch handling and the continue stay as they are, and is_2_process and pname are untouched. I'd still search the project for any other use of the old names. No new test is needed beyond confirming the code builds and the existing launch behaviour is unchanged.